Under Mono, the recipe editor controls come up with no collection selected in cb_sammlung when the user has more than one recipe collection. The subgroup query then fails on its int cast of cb_sammlung.SelectedValue. The test fixture works around this by reusing a single existing recipe collection instead of creating its own. The editors should select the current list position reliably on Mono whatever the number of collections, and the test setup should no longer need the workaround.

Both recipe editor controls set bindingSource_Sammlung.DataSource to getSammlungenInList(). They rely on the combo box picking up the binding position by itself before the subgroup query reads cb_sammlung.SelectedValue and casts it to int. On Mono this sync happens only when the list holds one item, so with two or more recipe collections SelectedValue is null and the cast fails. The test setup hides this. It looks up an existing "R" collection with FirstOrDefault and creates "Salate" along with its Benutzer_RollenMenge role entry only when none exists. The comment there says this is because of Mono.

The fix belongs in the controls, not the fixture. Right after the data source is assigned, I set cb_sammlung.SelectedIndex to bindingSource_Sammlung.Position in both controls. That gives a non-null SelectedValue on every platform before the subgroup query runs, and the recipe's own collection is still selected later, as before. Then the fixture can go back to always creating "Salate" with its role entry for admin, so there may be several recipe collections. This also exercises the multi-item case the fix targets. One edge case still needs a look: if getSammlungenInList() can return an empty list, Position is -1. That assignment probably clears the selection, and the cast would still fail. The tests should confirm the editors open with a selected collection and load subgroups when two or more recipe collections exist.